The test helper that builds the Common scene only creates a fixed set of objects. Test code that needs more objects in that scene cannot add them before the scene's root is activated. So their Awake does not run the way it does when the scene loads, and a fuller game load cannot be reproduced faithfully.

Right now CreateCommonScene makes an inactive "Common" root and hangs the objects the start needs under it, ending with a few cameras such as OverlayCameraModels and CameraTopOverlayUI. Then it calls SetActive(true) and returns the root. Because activation happens inside the method, any caller that wants more objects under Common can only add them after Awake has already run. A loaded-game harness built from layout descriptions needs its managers, canvases and ships present before that point.

I'll add an optional Action<GameObject> parameter, defaulting to null, and invoke it on the root just before activation. Existing callers keep their behaviour. The alternative would be a flag that leaves the root inactive, but then every caller would have to remember to activate it, and that risks a scene that never wakes. A test should check that objects added through the callback see Awake only once the whole scene is in place.